The web server class in the PelneRix.WebServer namespace has local variable names that are misleading or clumsy. The method that builds the JSON file listing is misspelled as "Jason". The "no files" fallback is stored in a variable called `persons`. The 400-error text sits in `fbnull` even when the problem is a missing file name. Several locals carry long `aboveWebserverItem...` prefixes. These names make the request-handling and page-building code harder to read and maintain. I want clearer, accurate names throughout, with no change to behaviour, responses, or generated HTML.

The request handler and the page builder in this class work correctly, but their names get in the way of reading them. In the upload branch, a local called `fbnull` holds the body of a 400 response. It gets one of two messages: "The file body was null. Nothing to save." when `fileBytes` is null, or "The File must have a name." otherwise. The name only fits the first case, so I'll call it `message`, which fits both.

In the branch for routes containing `IdForJsonRequest`, the handler calls `GetJasonOfFiles(route)`. If that returns null, it falls back to a hard-coded JSON array whose single entry reads "There are no files to be found." That string lives in a variable called `persons`. The name probably came from some sample code, and it says nothing about what the value is. I'll rename it `noFiles`. I'll also fix the method's spelling to `GetJsonOfFiles` and update the definition and the call site together. The method is private and this is the only file changing, so I need to check that nothing else in the class calls the old name. A leftover reference would break the build, which is easy to catch.

In the filter check, the local `aboveWebserverItem_FileFilters_SpaceSeparated` copies `_WebserverItemsList[i].FileFilters_SpaceSeparated`. It is split on spaces into `requestedFilters` and later goes into the rejection text "This Folder Only supports ... file types". Both uses have to move to the new name, `fileFilters`. The literal around it stays the same, so clients see identical text.

The HTML builder has two loops over `_WebserverItemsList`. The first builds tab `<li>` anchors and the second builds tab-pane `<div>`s with a heading, a description paragraph and a table whose tbody id is the folder name plus "Table". Each loop declares `aboveWebserverItemFolderName`, and the second also declares `aboveWebserverItemFolderDiscription`. These become `folderName` and `folderDescription`. The names don't collide because each lives in its own loop body. I'm deliberately leaving the `FolderDiscription` property, the `responce`/`responceBytes` locals and the "LastWritenTo" JSON key alone. The property is part of the item type defined elsewhere, and the JSON key is probably read by the page's JavaScript. Renaming either would change the contract rather than just readability, and that is outside this scope.

I'm choosing plain renames over restructuring, for example pulling the message selection into a ternary or the HTML assembly into a template helper. That keeps the change easy to review as having no effect on behaviour. Every string literal, status code and concatenation order stays exactly as it is. The risk is limited to a missed occurrence, and the compiler will flag that. The one thing the compiler won't catch is a rename that accidentally shadows another variable. I need to check that `message`, `noFiles`, `fileFilters`, `folderName` and `folderDescription` aren't already declared in the enclosing scopes.

For testing, I want to confirm behaviour is unchanged. A POST with a null body should still return 400 with the null-body message, and one without a name should return the name message. A JSON listing request for an empty folder should still return the exact fallback array. An upload with a disallowed extension should still get the "This Folder Only supports" text with the configured filter string. The generated index page should match, byte for byte, what it produced before for a fixed list of webserver items.